A job that is removed from the provider just after being pushed, before its worker thread actually begins, can stay marked as processing forever and never reach the Stopped status. A removed job should always end up not processing and Stopped, however early the removal comes.

Right now the job is marked IsProcessing = true under the lock, and then ThreadsManager.StartNewTaskAsThread gets the job's own CancellationTokenSource.Token. If Remove cancels that source before the task runs, the task is probably cancelled without ever running, so InternalExecute never executes. Nothing then clears IsProcessing, and the job stays "processing" with no thread behind it. InternalExecute already checks for cancellation on entry, so the token given to the task only adds a path where that check is skipped.

I'll start the task with CancellationToken.None so InternalExecute always runs. Its early-return branch then has to set IsProcessing = false under the same locker used when the flag was set, or the same leak just moves into that branch. The job is still skipped and not counted. A test should push and then remove a job at once, repeating a number of times to hit the timing window. Each time it waits until IsProcessing is false and asserts that Status is Stopped.